The delete helpers in the site services class store the ID of the list or document library they are about to delete in a local called `bradavanGuid`. The name says nothing about what the value is. It reads like a company-wide constant, not the ID of whatever list was just looked up by name. The same unclear name shows up in four delete methods. I want the locals to say what they hold, so the methods read correctly at a glance. Behaviour, including the exceptions thrown and their place numbers, must not change.

Each of the four delete methods opens an `SPWeb`, either through `Manager.GetWeb(relativeWebUrl)` or `Manager.GetWeb()`. It looks up `web.Lists[name].ID`, passes that Guid to `lists.Delete`, and wraps any failure in `ListCantDeletedException` with a place number of 5, 7, 1 or 3. The logic is fine. The problem is only the local `bradavanGuid`, which hides what the Guid identifies. Someone reading it could reasonably wonder whether a fixed Guid is involved.

I'll name the local after the thing being deleted. The two document-library methods take `documentLibraryName`, so their local becomes `documentLibraryId`. The two list methods take `listName`, so theirs becomes `listId`. That matches each method's own parameter naming. I considered dropping the local and calling `lists.Delete(web.Lists[name].ID)` inline. I'm keeping a named variable because the renaming pass is about readability and the step stays easy to debug. The scope is purely local, so no callers are affected and nothing outside these methods needs to change. The try/catch blocks and place numbers stay exactly as they are.

The same tidy-up fixes the misspelled `placeNumbe` parameter in the `WebNotFoundException` constructor, which becomes `placeNumber`. That parameter name is visible to anyone calling the constructor with a named argument, so those call sites probably need a look. Behaviour doesn't change, so no new test is strictly required. Existing tests for deleting lists and document libraries by name should still pass, including the ones that check the `ListCantDeletedException` place number when a name doesn't exist.